In the machine-processing loop and the reading-machine builder, several local names mislead the reader. The flag holding the result of the MAC validation is named as though it were about the gateway. The parsed ID and partner values sit in one-letter variables. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, because the SNMP/ARP routing and the parsing rules are relied on.

In the loop over machines, the result of ARP_scan.ValidateMAC goes into a bool called gatewayMAC, right beside gatewayIP, which really does come from checkGatewayIP. That pairing suggests both flags test for the gateway. In fact one tests whether the MAC is valid, and the comment above the branch already describes it that way. Renaming it to validMAC makes the condition read the way the comment does. SNMP runs when the IP is not the gateway and the MAC is valid. A valid MAC with a gateway IP goes to Start_Scan with "Unknown". An invalid MAC skips the machine. I leave the branch structure and its order alone. Only the identifier changes in the declaration and in both conditions.

In the builder, m and p receive int.TryParse output for describers[0] and describers[1], and they then feed result.ID and result.Rented_by_partner. I call them id and partner. I keep the explicit zero initialisation and the separate TryParse calls rather than folding them into inline out declarations. That keeps the edit a pure rename and leaves the dynamic-binding note in the comment accurate. The variables are locals, so nothing outside the method needs touching. Existing tests should pass unchanged. If coverage is thin, a test could pin down that "12" yields 12 and "abc" yields 0, and that the three MAC/IP combinations route as before.